The age gate screen does nothing at the moment. When it goes on stage no panel is picked, and taps on its buttons and policy links are ignored. So a player can neither enter an age nor choose a gender, and they never reach the consent step. The gate should open on the age entry, or straight on the consent when only consent is asked. A typed age should lead to the gender choice, and that choice should report the age and gender and move on to consent. The policy links and the consent buttons need to work too.

Today every part of AgeGate is an empty shell. The constructor ignores showOnlyCMP, OnAddedToStage and the focused-listener hooks do nothing, the tap handlers for the numbers, gender, consent and google panels have empty bodies, and ShowPanel neither chooses nor reveals a panel. The panels' own Show method is empty as well. Nothing becomes visible and no tap goes anywhere. The handlers and the AgeGatePanels values already exist. What is missing is the wiring between them.

I start by keeping showOnlyCMP in a field from the constructor, assuming the field is declared in the file. OnAddedToStage then calls the base and opens consent when showOnlyCMP is set, and numbers otherwise. It passes instant as true because this is the first panel. ShowPanel maps the enum to one of numbersPanel, genderPanel, consentPanel or googlePanel, records it as currentPanel, and hides every other panel. It then calls Show on the chosen one. Both googleWithClose and the plain google value map to googlePanel. They differ only in whether btnClose is visible, so I set that visibility from the requested value whenever the google panel is the target. Panel Show also has to set Visible to true, which is a small change on the movie-clip side.

For the listeners, I could write twelve separate additions in AddFocusedListeners and twelve matching removals in RemoveFocusedListeners. Those two lists would drift apart the first time someone edits one and not the other. Instead I keep a single helper that returns button and handler pairs and walk it in both directions. That way whatever is subscribed is exactly what gets unsubscribed. Subscription happens after the base call, and removal happens before the base call, so setup and teardown mirror each other. The privacy policy handler is shared between the gender panel's link and the google panel's button. This is fine, because each pair is added and removed separately.

Now the handlers themselves. BtnAcceptAge parses numbersPanel.textAge.Text with int.TryParse into age, and it only moves to the gender panel on success, so empty or non-numeric input leaves the player on the age entry. BtnAcceptGender reads maleButton and femaleButton, falling back to Gender.Unknown when neither is checked. It raises OnAccepted with the stored age and gender and then shows consent. The four policy links open their CaptainPlanet in-game browser pages. LearnMore opens the CMP preferences, and Accept sets agreement to all and raises OnCMPAccepted. I leave the decline and google handlers alone for now. Whether they need bodies still needs a look.

There are a few edge cases. A failed parse writes zero into age, but age is only reported after a later successful parse, so this does no harm. The OnAccepted handler runs before the consent panel is shown. A subscriber that itself changes the panel would therefore be overridden, which probably matters only if some caller does that. ShowPanel is async void with no awaits yet, so it runs synchronously. That is convenient for tests.

A test should subclass AgeGate to fill in the four panels with plain components, then put it on stage and add the focus listeners. It should check that numbers is visible and gender is hidden at first. Tapping accept with no text should leave numbers visible. Typing 15 and tapping should reveal gender without having fired OnAccepted. Checking female and tapping accept should report (15, Female), hide gender and show consent.